The rain gauge's height-per-tip box fails or misreads a value typed with a comma decimal separator, because it only accepts the current culture's format. Entries like "0,25" should be accepted, just as the other numeric boxes in these panels accept them. Reselecting or repopulating the box should not overwrite the stored value with its two-decimal display.

Today cboHeightPerTip_SelectedIndexChanged converts any non-empty text with Convert.ToSingle. That depends on the culture, so "0,25" can throw or misparse, and a lone "." throws. It also writes back whatever the box shows. Since the box displays the stored value formatted as F2, any further decimals the gauge holds are lost as soon as the handler fires on its own repopulated text.

I'll switch to LanguageConversion.NumberSeparatorFloat, which the pump, weir and venturi panels already use. Per the lookup-table comment, it reads either separator, and a lone sign or separator reads as 0. I'll also skip the assignment when the text equals string.Format("{0,2:F2}", HeightPerTip), matching the guard going into those sibling handlers. The test should check that entering "0,25" gives 0.25 and "." gives 0, and that picking item 2 still yields 0.5 shown as "0.50".